Button click handlers across the window GUI classes are named inconsistently: some end in "Pressed" and some are just "On...Button". The sort-order toggle in the inventory base window is one of these. The handler names should follow one convention so the UI code reads uniformly and stays easy to search.

In InventoryBaseGUI, the sort-order button's click handler is called OnSortOrderButton. It plays the OK touch sound and flips GameConfig's inverse order between 1 and 2. Other handlers in the codebase, such as OnDisAssemblyPressed and elsewhere ones already ending in ButtonPressed, use a different pattern. I am settling on "On<Name>ButtonPressed" and renaming this handler to OnSortOrderButtonPressed. The subscription in Awake's setup, guarded by the null check on uiSortOrderButton, has to change with it. The method body stays the same.

The method is private, so the only reference to fix should be the onClick registration in this class. Subclasses such as InventoryCreatureGUI add their own handlers, and I am renaming those the same way, for example the filter button. I am not sweeping every handler in this pass. Some OnExitButton and OnCloseButton registrations in other windows stay as they are for now. No behaviour changes, so a compile plus a quick click on the sort toggle is enough to confirm the order still flips and gets saved.